The UpdateOutcomeKind enum gives each of two outcomes two names: Applied stands for Installed, and Failed stands for RolledBack. Because of this, the outcome parser has to accept both spellings. Each outcome should have exactly one name in code and on disk, so the updater and the service plainly agree on what they write and read.

Today UpdateOutcomeKind declares Applied = Installed and Failed = RolledBack. The updater writes Applied and Failed, and the service reads Installed and RolledBack. Since the enum values are aliases, TrySave writes whichever name the enum gives for the value. For that reason TryParseKind accepts "Applied" alongside "Installed" and "Failed" alongside "RolledBack". The aliases are the root cause. Keeping the tolerant parser would only hide them. I am dropping the two aliases and moving every updater use to the single names: the fallback record, the refusal path, the success outcome, the Failed helper and the exit-code switch. After that the names written to disk are exactly Installed, RolledBack and Broken.

Once that is done, TryParseKind matches only those exact names, and its doc comment loses the "both names" sentence. An unknown kind still returns false, so Load yields no record. The round-trip test collapses to a single fact. It saves RolledBack, loads it back and checks the kind, version, code and timestamp. It also keeps the check that an unknown kind such as "Done" gives null.